The view model runtime code has many redundant casts. Values are cast to types they already have, `as` conversions are repeated, and the sort comparison carries an explicit delegate type. This makes the code noisy and hides the conversions that actually matter. It also draws compiler and analyzer warnings. I want these removed across the runtime with no change in behavior, so that the real type checks stand out.

In this file, the rowbuilder instance is created through `rowbuilderDescriptor.CreateInstance(vmclass, null)` and then passed through `as VMClass`. The caller in another file also casts the result of `CreateFromViewModel` to VMClass. When picking the association's column, `themembertoset` is cast to VMAbstractMember before reading `ViewModelColumn`. The inner-link branch takes `MemberPolicy` from a fully qualified `SingleLinkPropertyImpl`, applies `as InnerLinkFrontsidePolicy`, and then applies it a second time when assigning `cprop`. I'm working from the idea that these calls are already typed as the casts claim: `CreateInstance` probably returns VMClass, `themembertoset` probably already exposes `ViewModelColumn`, and `MemberPolicy` probably already returns InnerLinkFrontsidePolicy. I still need to check each declared return type before I drop a cast.

The main risk is an `as` that is really a filter. If `MemberPolicy` were declared as a base type, removing the `as` would either fail to compile or lose the null-on-mismatch behavior that the `cprop != null` guard relies on. So I only remove casts where the static type already matches. The cast to VMNativeTypeAttribute stays, because it actually narrows the type. I shorten `SingleLinkPropertyImpl` only if its namespace is already imported. Other runtime files get the same cleanup. A build with no new warnings and the existing rowbuilder and inner-link picklist tests should confirm nothing changed.